The launcher source is inconsistent about how it names framework types. Some places spell out full namespaces for threading, file and regular-expression types, while nearby code uses the short names. Some callbacks are wrapped in explicit delegate constructions, while others in the same file pass anonymous methods directly. This makes the file harder to read and review. I want one consistent, shorter style throughout, with exactly the same behaviour: same threads, same timings, same single-instance mutex name, same file writes and same UI marshalling. It should still build with the existing compiler settings.

The file already uses short names in most places. BeginWork calls ThreadPool.QueueUserWorkItem without a namespace, and code throughout calls Path.Combine and File.ReadAllText unqualified. So System.Threading and System.IO are clearly imported. Yet a handful of spots still write System.Threading.Mutex, System.Threading.Thread.Sleep, System.Threading.ThreadPool and System.IO.File.AppendAllText in full. These include the singleInstance field and its construction, the sign-up window wait loop, the hook's click-debug logging, and the screenshot pauses. These fully qualified names add noise and nothing else, so I'll shorten them to Mutex, Thread, ThreadPool and File.

The exit-button reader spells out System.Text.RegularExpressions.MatchCollection and Regex.Matches in full. Nothing in the surrounding lines proves that namespace is imported. Before I shorten these names, I need to check the file's using directives. If System.Text.RegularExpressions is missing, I have to add it. Otherwise the short names won't compile. I also want to confirm that no other imported namespace brings in a clashing Mutex, Thread or Regex, which would make the short name ambiguous.

The second kind of noise is explicit delegate construction. The code has new WaitCallback(delegate { ... }), new Action(delegate { ... }), and new MouseEventHandler(DragStart). The hook code already passes a bare anonymous method to ThreadPool.QueueUserWorkItem, so the compiler demonstrably handles that conversion here. A parameterless anonymous method converts to any delegate type without out parameters. A method group converts to a delegate whose signature matches. I'll make BeginWork, LoadNews and the MouseDown subscription match the hook's style. This touches the news load, the update run, its progress callback and the completion callback. The closing parentheses in BeginWork need care so the nested lambdas still close correctly.

The main risk with the delegate cleanup is overload resolution. If SafeInvoke had more than one overload taking different delegate types, a bare anonymous method could become ambiguous. As far as the visible code goes, SafeInvoke takes an Action, but I'll confirm it is the only overload. QueueUserWorkItem with one argument resolves to the WaitCallback form, as the existing hook call already shows. The DragStart conversion depends on its signature matching MouseEventHandler. It already had to match for the explicit construction to compile, so that holds.

Nothing about behaviour should move. The mutex name Local\BrilaNor-Launcher, its initial ownership and the out flag stay as they are. So do the static field that keeps the mutex alive for the whole process, the 24 iterations of 250 ms sleeps, the 300 and 400 ms paint pauses, and the click-debug.txt path. The progress, completion and news callbacks still run through SafeInvoke onto the UI thread. The regex pattern and the "first four integers" parsing are also untouched. I'm deliberately not reshaping any logic, renaming anything or switching to lambda syntax. Anonymous-method syntax is what the file uses, and keeping to it avoids any doubt about language version.

For verification, the essential check is that the file still compiles under its existing compiler and references. That includes the import check for regular expressions. After that, a smoke run should pin down the unchanged behaviour. A second launch should focus the running game instead of starting a new instance. News and the update should still fill in the status text and progress bar. Dragging the window should still work. A custom exit-button.txt with four integers should still be honoured.